When a configured postprocessor for issued CFEs can't be found or doesn't implement the expected interface, the client gets whatever ServerException.InternalErrorCode happens to be. We want the explicit response code "96", as other internal CFE failures now report, so clients see one consistent code.

Today, in the postprocessor loop, two checks throw CfeMessageException with ServerException.InternalErrorCode and the message "No se pudo comprimir/encriptar el PDF". One fires when the postprocessor named by klase is not registered (postProc is null). The other fires when it does not cast to IPostprocesadorCfeEmitido. Both log a warning first. Elsewhere, the unhandled received-CFE type branch is being moved from Textos.UcfeInternalError to the literal "96". So these two throws should also carry "96", and I can't assume the shared constant already equals it.

I change only the code argument. The message text and the warnings stay as they are. I could introduce a named constant, but the sibling code uses the literal, so I'll match that for now. I should check whether other throws in this file or project still use InternalErrorCode and would need the same treatment. A test should register a missing postprocessor and one that lacks the interface, and assert that both produce code "96" with that message.